The folder-browser code still has small readability problems. The root path is written as a bare backslash literal in some places even though the class has a named constant for the root. A few locals are only assigned and then returned. The drag data object is called `p`. `NewOperation` copies the notification into a local that nothing ever reads. I'd like these tidied so the code reads consistently and is easier to maintain. Navigation, the ".." entry, drive listing and drag-and-drop must behave exactly as they do today.

The current code checks for the root folder in two places by comparing against the literal @"\". The first is the open handler, which joins "\" and a name such as "D:" into "\D:". The second is `RefreshFolder`, which adds the ".." item only when the folder is neither root nor empty. The class already has `RootFolder`, so using it in both places keeps one definition of root. Before switching, I need to confirm that `RootFolder` holds exactly a single backslash. If it differs, both the path joining and the display of the ".." item would change. The empty-string check in `RefreshFolder` stays as it is.

The rest is local cleanup that should not change behaviour. The WMI drive query can return `query.Get()` directly instead of going through `queryCollection`. The going-up logic can assign the substring straight to `currentFolder` instead of using `tmpDir`. The `currentFolder` setter still runs once in both forms, so any side effects stay the same. Renaming `p` to `dataObject` makes the drag code clearer. It still carries both the FileDrop array and the string format, and a new object is still created on every drag, as the existing comment requires. In `NewOperation`, the local copy of `infos.Notification` is never used, so the method becomes empty. I should check that the `Notification` getter has no side effects before dropping the read.

I'm not fixing anything else here. For example, the searcher is not disposed either before or after this work, and that belongs in a separate task. A test should pin down four things. From root, opening "D:" gives "\D:". The ".." item is absent at root and at the empty path, and present elsewhere. Going up from a nested path trims back to the last separator. A drag provides both formats.